The tray animation demo in the scheduled tasks form leaks resources. Each timer tick creates a font that is never released, and the tray icon outlives the form. Running the demo a second time also continues from the old progress value instead of restarting. The demo should start fresh each time and release what it uses.

Today every call to trayIcon.SetTextAsIcon, both in the timer handler and in runAnimationDemo, builds a new Font from FontFamily.GenericSansSerif at size 7 inline and never disposes it. Fonts wrap GDI handles, so a timer firing repeatedly keeps allocating handles until the finalizer gets around to them. I'll wrap each font in a using block. That assumes SetTextAsIcon only uses the font while drawing and doesn't keep it, which I still need to confirm in SystemTrayIcon. I could keep a single font as a form field instead, but a short-lived local is simpler and avoids adding another member to dispose.

runAnimationDemo also never resets progress, so a second run picks up wherever the last one stopped, or already past the stop threshold. Setting progress to 0 at the start fixes that. Separately, the form's Dispose should dispose trayIcon when it is non-null, so the icon doesn't linger in the tray. A test should run the demo twice and check that each run starts at 0.